Attaching a file that the process is only allowed to read fails, even when it is attached read-only. Read-only attaches of such files should work. Any attach whose initial load fails should report failure and leave nothing half-attached, rather than claiming success.

When the FileStream path opens the file, it always asks for FileAccess.ReadWrite, whatever read_only says. So opening a file the process can only read fails during that first Seek(0) in attach. The attach routine also ignores what Seek(0) returns and goes on to return true, so a failed first load still counts as a successful attach. The fix is to pick FileAccess.Read when read_only is set and keep ReadWrite otherwise. That matches the intent and leaves writable attaches alone.

Attach should also check whether Seek(0) returns a negative value. If it does, it should call Deattach and return false, so no partial state is left behind. Seek already returns -1 when fileStream is null. I should check whether File.Open throwing is caught inside Seek or escapes to the caller. Tests should cover two things: attaching a read-only-permission file with read_only set succeeds, and a failed first load returns false and leaves the device detached.